Two decal behaviours are wrong and untested. A depthChange set up through a TorsaNix/RegistryDecal entity's `change` attribute with `relativeX` still changes depth over time instead of by the decal's position relative to the player, unlike the same job from the registry. A playerAttach decal is meant to sit at the spawn point, plus its offsets, when no player exists, but it never moves there. Both should behave as intended and be covered by tests so they stay fixed.

In the DepthChange test, only registry-defined decals are covered: "dep", "side" and "gate", each placed with Dec. Nothing exercises a depthChange switched to relativeX through a map entity's `change` attribute. That route probably builds the job separately and keeps the time-based sine even in relative mode. I add a TorsaNix/RegistryDecal with id 7 at 100,60, texture b/rside, apply torsanix.depthChange and change torsanix.depthChange;relativeX;true. After the player has run right past x 100, I expect its depth to be -1. That is a value a time-driven sine would not settle on in the same way, so it tells the two code paths apart.

For PlayerAttach, the handler already computes a fallback position from Session.GetSpawnPoint, using the room's bottom-left corner, when Tracker finds no player. But the guard `player != null && ...` means that position is never applied. The fix I intend lets the update run when the player is null, while state 14 is still skipped unless preSpawn is set.

To test it, I extend the end of PlayerAttach. I kill the player with Die(Vector2.Zero), run two frames, and assert that Play.Player is null. Then I check that "hat" sits at 24,148, which is the spawn point with its offsetY of -12 applied. The assertion has to come after the player is confirmed gone, otherwise it still measures tracking. I also update the J24 comment to mention the spawn-point case. The other decals in that test are left alone, because their flags and multipliers are already pinned down earlier.